Buff records store decimals with a '.' separator, but on a machine whose locale uses a decimal comma (German, for example) the buff delay, duration, interval and value are misread or fail to load, and saved records come out with commas. Reading and writing should follow the file format regardless of the system's culture.

Today BuffTemp.SetData calls float.Parse on fields 5 through 8 with the current culture, and its comment even says the separator has to match it. GetData builds its string by concatenating the floats, which also uses the current culture. Under de-DE, "0.25" is not read as a quarter, and GetData would write "0,25". A comma written that way also collides with the ',' field separator. I'll pass CultureInfo.InvariantCulture to each parse and each ToString. Changing the data files to match the locale isn't an option, because the format has to be one fixed thing. The same pattern appears in SkinDataItem's skill-buff value parse, so I'll fix that one too. Other float parses in the project probably still need a look.

In ComponentTests I'll switch CurrentCulture to de-DE and restore it in a finally block. Then I'll parse "3,Repel,1,2,4-5,0.25,0.5,0.1,2" and assert that delay is 0.25f and that GetData returns the exact same string.